Attaching photos or videos in a conversation does not build: the selected-media record has nowhere to hold the preview thumbnail, and the picker asset's thumbnail is probably no longer a plain property. The chosen media should carry its path, its preview image, its file size and its last-write time, so the inbox can show and send attachments.

In UIConversation, the picked media is split by IsVideo into images and videos. Each asset is mapped to a Highrise.Inbox.SelectedMedia with its Path and with `m.Thumbnail as Texture2D` as the preview. SelectedMedia has Path, ThumbnailPath and ThumbnailSizeInBytes but no SelectedMediaThumbnail, so that assignment cannot compile. I am giving the struct a Texture2D SelectedMediaThumbnail field, plus computed FileSize and Timestamp. Both read the file at Path and return 0 when no file exists there.

UIMediaPickerAsset.Thumbnail is probably becoming a method, perhaps because the preview is produced on demand. So both the image and the video mappings must call `Thumbnail()` instead of reading it like a property. I keep the `as Texture2D` cast. If the returned texture is some other kind, the field ends up null, so consumers of SelectedMediaThumbnail still need to handle null. Any other callers of the asset's thumbnail need the same look.

Tests should check three things. Picking one image and one video gives records with the right Path and a non-null thumbnail. FileSize and Timestamp match the file on disk. Both are 0 for a path with no file.